The customer account service ends its edited records with a different helper call than the department and nominal sync modules use for the same job. As a result it is unclear whether a customer's reference change, and the balances moved from a source account into a target account, are actually written back to Sage. Every place that finishes editing a record should commit it the same way, so these customer edits reliably persist.

In the customer account service, three places finish with a record by calling LateBindingHelper.ReleaseRecord. The first is the record whose sales record number is read just beforehand. The second is the source record, let go before the target is opened so that two records are never in edit mode at once. The third is the target record, after each balance has been added to it. Other modules end their records with SaveRecord in place of CloseRecord, and the helper's API is being unified on a single write-and-release call, SaveRecord. Probably ReleaseRecord does not guarantee the write, and keeping several names for one job invites exactly that doubt.

I will switch all three calls to SaveRecord and leave the ordering as it is. salesRecordNumber must still be read before the call. The source record must still be committed before targetRecord is opened, or its edit could be lost or still hold the lock. The comments still say "ReleaseRecord" and "released", so I need to check whether they should be reworded. A test should confirm three things: after an account reference change the updated record is stored, the target's balances equal its old values plus the source's, and the source is committed before the target is opened.